Several social requests either never answer their callers or lose data. A profile callback that asks for another field is never called back for the second field. Asking friends for a field such as "picture" can leave them without their names. Asking an empty friend list for a field never calls back. A gift request to someone who is no longer a friend should end as done and failed when the error comes back as plain text. A profile with no data yet should report null for its name rather than fail. Every caller should get its answer, and data already loaded should be kept.

In the profile data class, the refresh handlers call m_refreshCallback and only then set it to null. A callback that itself calls RequestField stores its new callback in that same slot, and the handler then wipes it, so the second request is never answered. I will copy the callback to a local, clear the field, and then invoke the copy, in both the error and success branches. Each callback still fires at most once, and a nested request is kept.

RequestField builds m_fields by appending to whatever is there. Starting from null it gives ",picture", and the refresh that replaces the profile keeps only that field. For a profile built from existing data, such as a friend's, this is probably how names get lost. When m_fields is null I will start from the keys the profile already holds. Name and Id call TryGetValue on m_profile, which is null before any data arrives. I will guard both so they return null. ValueForField probably needs the same check.

Other parts still need a look: RequestFieldOnFriends should call back at once when there are no friends, and the app request waiter should treat a plain-text error as done and failed. The test should cover all of these: a nested field request that completes, a friend who keeps the name "Robin Friend", an immediate callback on an empty list, and a failed request to a removed friend. It should restore StandInPlayer.Friends afterwards.